The private method that turns off the lobby announcement slider is misspelled as `DisableLobbyAnoncumentSlider`. It should be spelled correctly so the code reads cleanly and can be found by searching for "Announcement". Behaviour must stay exactly the same.

`DisableLobbyAnoncumentSlider` stops the slide coroutine and turns off paging and swiping. It is called in two places. One is the startup check, when `SocialController.IsCorrectUser` reports the active user as already logged in socially. The other is the social login callback when `isSuccessful` is true, just before `CheckFbLoginStatus`. The name is a typo of "Announcement", which makes the method hard to find by search. I'm renaming it to `DisableLobbyAnnouncementSlider` and updating both call sites. I'm not adding an alias or a wrapper under the old name: the method is private, so nothing outside the class can depend on it.

Being private, the rename is confined to this class, but I still want a quick project-wide search for the old spelling in case it appears elsewhere, for example in reflection strings or logs. No other files are changing, but I'll still check them for the same misspelling. No behaviour changes, so the only test needed is that the project compiles. The existing slider behaviour for logged-in and newly logged-in users should stay the same.